Audit calls across the services tag activities with an inconsistent mix of names: Deleted, Added, Created and Updated in some places, and DELETE, ADD and UPDATE in others. The activity recorded for user deletion and user creation should use one consistent naming scheme across all services, so audit records for the same kind of action read and group uniformly.

In this file there are two audit calls. The soft-delete path logs a user deletion with EnumActivity.Deleted, and the path that handles an existing user name logs a creation with EnumActivity.Added. Other services do the same things under different labels, such as DELETE, ADD, Created and Updated. The fix is to settle on a single verb-style set of Create, Update and Delete and move every call site to it. The alternative of keeping several synonyms that map to the same meaning would leave the enum misleading.

Both calls here keep their other arguments, including the fresh Guid.NewGuid() resource id and the "it soft deletes" note on deletion. What changes is only the enum member. I still need to check that EnumActivity defines Create and Delete. I also need to remove or update any remaining references to the old members throughout the project so it compiles. A test should confirm that these paths record Delete and Create respectively.